In Merlin, turning on hot hot mode breaks the max bet check. The check reckons the mode's surcharge at whatever bet per line the player has currently picked, but the max bet charges that surcharge at the top bet per line. So with a low bet selected, a player whose credits fall short of the full max bet can still fire it. Max bet should be refused unless the credits cover the whole amount it charges.

Today `OkToFireMaxBet` in the Merlin game builds `lMaxBet` as `GetMaxBetPerLine()` times half of `m_iNumberOfPaylines`. When `bHotHotModeActive` is set, it adds `m_iBetPerLine * 15`. That surcharge uses the bet per line currently selected. The base part already assumes the top bet per line, which is what a max bet actually plays. When the player sits at the lowest bet, the surcharge is understated and the affordability check passes with too few credits. The fix is to compute the surcharge from `GetMaxBetPerLine()` as well, so the whole figure describes the same bet. I'm leaving the free-spin, bonus-stack and tournament branches that follow alone. They only consume `lMaxBet`, so they probably pick up the corrected value without further edits.

A test should pin the boundary at a low current bet, where the old and new formulas diverge. I'll set bet-per-line amounts of 1, 2 and 5 with 1 selected, force `bHotHotModeActive` on, and compute the full max bet as 5 times half the paylines plus 5 times 15. Then I set `m_iCredits` to one below that and expect a refusal, and to exactly that and expect acceptance. This covers both sides of the comparison.